The damage flag for a critical defence is spelled `IsCriticzalviNiace`. The garbled name makes the damage code hard to read and search. It also does not match its partner `IsCriticalAttack`. The flag should be called `IsCriticalDefence` everywhere it is used: on `Damage`, in the damage-cache lookup, in recording, and in the popup animator parameter. Behaviour must not change.

Right now the cached `Damage` variants `DamageNaCd` and `DamageCaCd` set `IsCriticzalviNiace`. `GetDamage` takes a parameter with the same odd spelling and uses it to pick among the four cached objects. The recording path reads `damage.IsCriticzalviNiace` into its local `critDefence`. The local name already shows what the field means, so the field name itself is what's wrong. I'm renaming it to `IsCriticalDefence` to sit beside `IsCriticalAttack`, not adding an alias, because a leftover old name would keep the confusion alive. The selection logic in `GetDamage` stays exactly the same.

The property is declared elsewhere, so that declaration has to change along with every reader. The popup view hashes the animator parameter name by string. If its `StringToHash` argument changes to "IsCriticalDefence", the animator controller's parameter must be renamed to match too. Otherwise `SetBool` probably does nothing without any error, and that part still needs checking in the asset. A test should confirm that `GetDamage` still returns the right cached instance for all four flag combinations, and that the popup animator actually receives the critical-defence bool.